In InteractiveObject's copy method, the local variable that holds the result of the base copy is called thisInteractiveObject. That reads as if it were the object being copied from, when it is actually the target receiving the copy. This makes the code easy to misread, most of all on the line that assigns this.interactiveType onto it. I want the variable's name to say plainly that it is the new copy. Behaviour must stay exactly the same.

CopyWorldObject casts the result of base.CopyWorldObject(newWorldObject) to InteractiveObject and stores it in a local named thisInteractiveObject. It then rebuilds every interactive bounds shape on that object. Non-circle shapes pass shape.Vertecies straight through. Circles pass only Vertecies[0] and Vertecies[4]. Finally it copies interactiveType from this and returns the local. The problem is only the name. The local is the copy target, not `this`, so thisInteractiveObject.interactiveType = this.interactiveType reads like a self-assignment. A reader could easily misjudge which object owns the rebuilt shapes.

I'll rename the local to newInteractiveObject. That pairs naturally with the newWorldObject parameter and sets it apart from `this`. It is a pure rename inside one method. The cast, the circle handling, the order of operations and the return value all stay as they are. No signature changes, so callers are unaffected. This fits the wider cleanup of vague local names such as temp, origin1 and dewVertecies in related classes, so I'm renaming rather than adding comments. Because behaviour shouldn't move, the useful test is one that pins down the current semantics. A copy should carry the same interactiveType and the same number and types of interactive shapes, circles included, and those shapes should be separate instances from the source's.